The web test suite checks that importing a package of the wrong kind is refused. Nothing yet checks the ordinary round trip: export an app, then import it again as a new app. Both tracker apps and library templates need this. Transfer/Export should return a .ctaz archive. Importing that archive under a new name should create a second app of the same prototype type, in a separate container from the original. Without this check, the export/import path can break and nobody notices.

The existing transfer tests in this class post to Transfer/Import and assert that a package of the wrong kind fails with WrongImportApplicationTypeException. No test follows a real export back into an import. I want one test that covers both app kinds the export config can name, TrackerObject and LibraryTemplate. I'll loop over the two and avoid writing two near-identical facts.

To seed an app I don't want to depend on an existing fixture. Instead I build a minimal archive in memory with Ionic.Zip: empty Users.json and Properties.json, an ExportConfig.json naming the PrototypeType, and a Form.json with a root Panel and no datasources. I import it as a new app into workspace.1 with every Settings flag on and an AppConfig carrying the name. That import call repeats for the second leg, so I'll pull it into a small private helper. The helper uploads the bytes, posts the configuration, asserts success with the response as the failure message, and returns the result. The app's item prototype probably gets the default workflow on import, which is why the hand-built archive carries no workflow. I'll note that in a comment.

Next I post the new app's container id to Transfer/Export through Send, since the response is a file and not JSON. I check that the content-disposition file name ends in .ctaz. Then I import the returned bytes under a different name. The test should pin two things. First, the re-imported app's prototypeType equals the first app's. Second, its container differs from the first app's, so the import makes a fresh app and does not overwrite the source. Distinct names per kind and per leg keep the loop iterations from colliding on app names.